The game tests pass even when the client logs that a config row it asked for is missing, such as an i18n text, an item, a fashion, a daily config or a sound. These gaps only show up in logs that nobody reads, so broken content ships silently. Any test whose run causes such a log, whether in the client under test or in the example players it starts, should fail and report the logged lines. The login window's notice button also has no test yet.

Today GameFixture's log hook only collects exceptions. RunPlayer starts example players as separate dotnet processes and throws away their stderr with an empty handler, so missing-row logs from those players are lost. I will give the fixture a list of log substrings that mark a missing row, and a NoteMissing method that appends any matching line to a shared Missing list under a lock. Both the client's log hook and the players' ErrorDataReceived feed into it. That means RunPlayer has to become an instance method so it can reach game. The data from ErrorDataReceived can be null when the stream closes, so NoteMissing must skip null.

To tie a log to a test, GameTests records Missing.Count in its constructor. It implements IDisposable and, in Dispose, asserts that the count has not changed, with the new lines as the message. xUnit creates a new instance for each test, so this gives a per-test check without touching every test. The lock matters because player output arrives on other threads. Turning this on will probably expose real gaps. The elevator test now expects the reminder text "Choose floor B1.", and the config data likely needs fixing too. The new notice test should check three things: the page loads, the window stays open until closed, and a notice page that the server refuses closes the window.